Two spots in the polygon code use local names that do not say what they hold. One is the first object taken from a solution, which is then cast to a face, edge or vertex. The other is a pair of attribute sort indices used to compute a blend percentage. Readers have to trace back to learn what each one means. Rename these locals so the code reads clearly, with behaviour left exactly as it is.

In the solution-handling block, the first element of solution.Objects goes into a local called obj. That local is then tried as IwPolyFace, IwPolyEdge and IwPolyVertex, because the solution might be a vertex, an edge or a face. A name like obj says nothing about where the value came from, so I'll call it solutionObject and use that in all three casts. Further down, index1 and index2 are copied from attribute1.m_sortIndex and attribute2.m_sortIndex. They feed sumIndex and percent, which decide where movePt lands between p0 and p1. Calling them plain "index" hints at array positions, so sortIndex1 and sortIndex2 fit better.

This is a pure rename. The casts, the (double) promotion in sumIndex and the percent formula all stay as they are. Since these are locals, nothing outside each method changes. I only need to make sure each new name doesn't clash with another local or field in the same scope. A build plus the existing geometry tests should be enough, since the output has to be identical.